Level 1-2 has no test that plays it the way a player does, and two of its pieces don't behave like the real game in the test scene setup. The pendulum's hitbox isn't its blade, so a tap aimed where a player would aim misses. The ramp's slope isn't placed so the king runs onto it. I want 1-2 reachable from the Season 1 level select and winnable with the right taps, unlocking the next level. Wrong choices should fail the way the design intends: ramp without lever, or lever without ramp. The pendulum-stun check should tap the blade, not the pivot.

Right now `Tap` only takes a GameObject and presses at its `transform.position`. The pendulum check in the existing level test waits for an iTween, teleports the pendulum to `King + V(2.5f, 0)`, taps it there and expects it to freeze and stun the king. That only works because the pendulum piece gets a bare `PolygonCollider2D` with default points sitting at its origin. The origin is the pivot, so tapping the object's position hits it. A player sees a blade swinging on a rod and taps the blade.

I'm giving the pendulum's polygon real points: a blade from about -2.2 to -3 below the pivot. After that, tapping the pivot hits nothing. So `Tap` needs an overload that takes a world point, and the GameObject version should just forward to it. I'll also add a small helper for the blade's middle, `TransformPoint(V(0, -2.6f))`. Using TransformPoint rather than a fixed offset matters, because the blade moves with the swing angle. The stun test then waits until the swing is past 85 degrees, which means the pendulum is up at the end of its arc, and taps the blade there. Only after the freeze does it shift the pivot so the blade lands at `King + V(2, 0)`. Because the angle is read before the shift, the later equality check still proves the pendulum stays frozen. I also move the player to `V(9.5f, -0.25f)` first, probably so the camera frames the pendulum and the screen conversion lands on the blade. That is worth confirming.

The ramp's axis currently has a 2-wide box centred on its pivot and tilted 9 degrees. Half of it sticks out behind the pivot, so the king doesn't run up the slope. Making it 3 wide with an offset of 1.5 puts the turn at the low end. That end sits slightly below the floor, so the king runs onto it.

For the play-through I'd rather not script teleports. Instead, a helper holds an ordered set of taps, each with the king x at which a player would make it and a function giving where to tap. Each frame it taps the first entry the king has reached, removes it, and keeps going until `LevelController.IsPlaying` turns false. Two edge cases need care. The ramp and lever must be optional, so their trigger x becomes 99 when skipped. The pendulum must only be tapped while it is up, so its position function returns a y of 99 as a "not yet" sentinel until the swing passes 80 degrees. The helper also records the king's highest y while x is below 6, which measures what the ramp did.

The tests then pin down three outcomes. From the level select, with one level completed and FUE1 set, clicking 1-2 must load the Level scene. Playing every tap must leave the king alive, show the key popup and raise `Season1LevelsCompleted` to 2. Tapping the ramp but not the lever must throw the king above 1.3 over the ramp. He must then die falling into the raised bridge's pit between x 25 and 27, leaving 9 lives and showing the lose popup. Tapping the lever but not the ramp must keep him under 0.2, with a fall death before x 6.

Besides this file and the scene setup, the other level's pieces may need checking. Anything that relied on the pendulum's old default collider, or on the ramp's centred box, should be looked at.